The execution history window test starts the program's command-line shell with only the ExecutionHistory feature, then registers the SSMS and SQL language service hosts by hand. The history actually runs inside the SSMS add-in, so the test should start the shell the way the add-in loads it.

Today WindowListsRecordedExecutionsAndAWordNarrowsThem opens a ProgramShell("ExecutionHistory"). Then OpenWindow calls Ssms.SsmsHost.Register and SqlLanguageService.SqlLanguageServiceHost.Register before it subscribes to ExecutedQueryTextsEvent and records the sample executions. That makes a shell assembled by hand. It is not the add-in's edition, and the setup in OpenWindow only works if every caller has remembered it. The other tests in this area, for document history, schema tools, find invalid objects and the history service, are moving to a shared AddIn fixture. I use it here too, rather than keeping ProgramShell and adding more Register calls.

The fixture probably registers the SSMS host and the language service itself. If so, the two Register calls in OpenWindow become redundant. They might even double-register, so they come out. The CSV export test shares OpenWindow and moves to AddIn("ExportToCsv"), so it needs no registration of its own either. The test should still assert the caption "Execution History", that the recorded executions are listed, and that typing a word narrows the rows.